In the call history list, tapping a row or its info button can do its work more than once, or act on another entry. Rows get reused while scrolling, and each reuse leaves the earlier tap actions in place. A tap then can place several calls, ask for the microphone several times, or open the wrong member's info. Each tap should act once, on the entry the row shows now.

Each time OnBindViewHolder binds a row, it attaches a fresh lambda to holder.homeLayout.Click and holder.infoClick.Click with +=. A RecyclerView reuses holders, so a recycled row gathers one handler per bind. Each of these holds onto the callLogModel it was bound with. Tapping the row then calls openPlaceCallActivity once per stale handler, for the old callers too. A test would see this as more than one microphone permission request. I could move the listeners to the constructor and look up the current item by AdapterPosition, but that changes more of the shape. Instead the holder keeps the current EventHandler for each view. On bind I unsubscribe the old handler, build a new one over the current model, and subscribe it. On the first bind the field is null, and removing null from an event does nothing, so that case is fine.

The same pattern probably appears in the messages adapter and the chat list adapter, and those need the same fix. A test should bind one holder again at another position, tap it, and check that exactly one permission request happens.